The event log forms size their grid with a column-width call that depends on a state filter, and its behaviour is not obvious when reading the code. The grid should plainly be as wide as every column added together, plus the scroll bar and a small margin, and every event log form should work out that width the same way.

Right now, frmEventLog sets DataGridView1.Width from Columns.GetColumnsWidth(DataGridViewElementStates.None), plus SystemInformation.VerticalScrollBarWidth, plus 3. That happens in two places: after the columns are auto-sized, and again after every column's SortMode is set to NotSortable. The intent only holds if "None" means "no filter, count everything". That reading is easy to get wrong, and one copy of this code even needs a comment to explain it. I'll replace the call with Columns.Cast(Of DataGridViewColumn).Sum(Function(c) c.Width), which states the intent directly. I prefer that to a hand-written loop because it stays a one-line expression in the same spot. Cast is required because DataGridViewColumnCollection is not generic. The file probably needs System.Linq in scope, so I still need to check the imports.

The sum counts hidden columns too, which I believe matches the filter-based call. An empty column collection gives 0, so the width is just the scroll bar plus the margin. The other event log forms repeat the same expression, so they get the same change. Where a form uses a +2 margin, it keeps it. A test should check that the grid width equals the sum of the column widths plus the scroll bar width plus 3, and that the grid is centred on the form.